The message categories used across the forms are being reduced to a small, shared set of severities (error, warning, information, verbose), and other forms have already moved to it. The water pump specifications form still tags its messages with its own older categories: the unit-conversion prompt and the two "you must first change its type" notices. This form should use the shared severities too, so that it keeps building against the common logging code and its messages are sorted, filtered and shown with the same severity as similar messages elsewhere. Message text and behaviour should stay as they are.

In frmWaterPumpSpecs three places build a Log with a category that does not belong to the consolidated set. When _doPromptConvert is set and MMConvertValues.WillShow is true, the conversion prompt is shown with VALUE_WARNING. The notices about power settings and head-vs-flow values are set on MMCantEditPowSet.Log and MMCantEditHeadFlowVals.Log with NOTIFICATION. Other forms now map their old categories onto Error, Warning, Information and Verbose, so these names probably no longer exist, or at least no longer fit the scheme.

Each old category maps to the nearest new severity. The conversion prompt warns that values may be reinterpreted under a new unit system, so it becomes Warning. The two notices only tell the user what they must do first, so they become Information. That matches how other forms treat plain notices, for example the diesel generator drop messages. I don't want Verbose for the notices. Code elsewhere compares categories by order: frmTMOBase uses Information as the level for ignorable entries and treats entries below Verbose as taboo candidates. A notice at Verbose could therefore be filtered or handled differently from its current treatment. I'm changing only the category argument. The text, the IsVisible and WillShow checks, and the Show calls stay as they are.

Elsewhere in this file I still need to look for any remaining references to old category names, and for message manager construction that uses the old Style names, since other forms are moving to names like OK and YES_NO. Anything left over would fail to build. A test should check three things. The conversion prompt carries a Warning-level log. Both "cannot edit" notices carry an Information-level log with their type-name text unchanged. Each notice is still shown only when its manager is not already visible and WillShow is true.